The same Color-to-SKColor conversion is written out twice: once as a private helper in the transcript line renderer and again as a private helper in ImageStamps. Two copies can drift apart, for example if alpha handling changes in one place only. The renderer should reuse the existing conversion so colours match everywhere, with no visible change to rendered output.

TranscriptLineRenderer has its own private static ToSk(Color) that builds an SKColor from R, G, B and A. It uses it twice while drawing: once to clear the canvas when settings.BackgroundFill has a PredominantColor, and once to colour the text paint from style.Fill, which falls back to opaque black. ImageStamps in OblaRo.Media has an identical private ToSk. The duplication exists only because the ImageStamps helper is private.

Rather than add a third shared utility class, I'll make ImageStamps.ToSk internal and call it from the renderer through a using OblaRo.Media. Then I'll delete the renderer's copy. ImageStamps is internal sealed, so this only works inside the same assembly. I assume the renderer lives there, but I should confirm that the build agrees. The body is byte-for-byte the same, so behaviour should not change: the transparent default when there is no background stays, and so does the black text fallback. A test that renders a line with an explicit semi-transparent background and fill, then checks pixel colours, would pin down that the channel order and alpha are preserved.